The sweep feature checker is hard to read. The planar sketch that owns the sweep profile sits in a variable called `invProfile`. The per-point direction vectors returned for each path entity are stored as `coefficients`, although the code uses them as curve directions and compares them with the sketch plane normal. The curve-type test also casts both sides to int for no reason. The wanted outcome is naming and comparisons that say what the values actually are, with no change to which error codes the checker reports.

The checker takes the sweep profile's parent as a `PlanarSketch` but stores it in `invProfile`. That is misleading next to `invSweeptFeature.Profile`, which is the real profile. Inside `CheckSketchPlaneWithPath`, each `PathEntity` gets a `CurveEvaluator`. `GetCurveInfoAtStartMidEndPoints` then fills `points` and a second array named `coefficients`. Every three values of that second array become a `Component.Vector` that is compared with `plane.Normal` through `IsParallelTo`. So these are direction vectors at the sampled points, which makes `tangents` the honest name. I am leaving the local `normal` vector and the comments as they are so the scope stays small, even though "normal" is also loose wording there. I should probably confirm the parameter name on `GetCurveInfoAtStartMidEndPoints` so the caller and the helper agree.

The check for `kLineSegmentCurve` and `kLineCurve` casts both the enum constant and `pathEntity.CurveType` to int. I can compare them directly only if `CurveType` is typed as `CurveTypeEnum`. That needs a check, because otherwise the direct comparison will not compile. If the types match, removing the casts changes nothing at runtime and only removes noise. I am not touching the `as PlanarSketch` cast or its missing null check, since the comment says the profile is assumed to come from a planar sketch, and that is outside this cleanup.

This belongs with similar cleanups in sibling checkers. There, a pointless `errorCodeCollection` local is returned directly, and the revolve checker's axis end points are renamed from min/max to start/end. None of this should change behaviour. Existing tests that produce `SweepProfileNormalError`, and those that accept a line path parallel to the sketch normal, should keep passing unchanged. If there is no test for the straight-line path case, adding one would pin down that the early return on line curves still holds.